When an image evaluation runs on a single component of a multi-component image, the filter is set up with the full pixel type when it should get the component's type. Separately, if a pipeline stage hits an unexpected error, the failure can be hidden or leave the other stages waiting forever. Component evaluations should be typed correctly, and stage failures should surface and stop the pipeline.

Today each evaluation task builds its handler and calls Initialize with m_request.Storage.Extent.PixelType, even when m_request.Component is set. In that case the handler then processes single-component data while believing it has the full multi-component pixel. When a component is requested, I want to pass PixelType.Info().ComponentType, and keep the full pixel type otherwise. I still need to check that the data handed to the filter for a component really is laid out per component, so that this type matches.

The stage loops catch InvalidOperationException without any condition. That is meant to cover the case where the bounded output collection has been completed. But any other InvalidOperationException, including one thrown by a filter, is quietly swallowed as well. I am adding a filter so the catch only applies when output.IsAddingCompleted. Any other exception then falls through to a general catch. That catch calls input.CompleteAdding() so the upstream producer stops feeding a consumer that has died, and then it rethrows so the task faults. I rethrow instead of logging and continuing because the caller should see the failure. OperationCanceledException keeps its current handling. A test should check that a filter throwing InvalidOperationException faults the task and does not hang. A second test should check that a component request initializes the handler with the component type.